When a Simadyn data module is selected in the I/O manager, it opens the generic slot page instead of a page of its own. It should open the Simadyn data module page, which shows the module's signal pages and no module tab, so users can work with those signals.

Today the switch in iomjp that picks a page for a selected item matches trigger modules and TCNet raw stations. Every other iocals then falls to the plain slot case, which builds an iommg with no control type. A Simadyn data module has no case of its own, so it ends up on that generic page. I'm adding a case before the slot fallback. It matches when sdData.ioca?.iojn equals ModuleType.SimadynData and passes typeof(SDDataModuleControl) to iommg, the same way the other special pages are passed. The null-conditional keeps a slot with no module on the generic fallback. The case must come before the generic iocals slot case or it is never reached.

That page removes the general tab, so iomjl's "move general page to index 0" logic now has to check Contains first. Otherwise it would put the tab back. The page also uses the grid layout hook to append its module's mode to the help topic, and that lives in separate support code. Tests should check that a SimadynData item gets SDDataModuleControl, that a slot whose ioca is null still gets the plain slot page, and that the general tab stays absent.